The test project keeps several copies of the same settings knowledge. The sensor service tests, the service manager fixture and the database service fixture each work out the FenveRia_NET settings folder under common application data on their own. Reading a node from a settings file and decrypting an account password with its salt are also written more than once, and the sensor service is started fresh in two places. I want one place for the folder, node reading and password decryption, and one way to start the sensor service. Tests should assert exactly what they do now.

Today the folder path Path.Combine(CommonApplicationData, "Dalvevio", "FenveRia_NET") is written three times. SensorServiceTests has a private Folder. ServiceManagerFixture has a public one. DatabaseServiceFixture has a public one too, and its own tests read it as DatabaseServiceFixture.Folder. There are two node readers. SensorServiceTests has Node(doc, path), which works on an XmlDocument the test loads first. ServiceManagerFixture has a static Node(file, xpath), which loads the file itself. There are also two decryptors: Decrypt(doc, root) in SensorServiceTests and a private DecryptedPassword(file, root) in the service manager test class. Both read root + "/Accounts/Salt" as UTF-8 bytes and pass it with the password to StringCryptography.DecryptStringWithSalt. If the folder or the way passwords are stored ever changes, all of these have to be found and kept in step.

I'll put a static class, SettingsFiles, next to the existing retry helper in the shared test support file. It holds Folder, Node(file, xpath) and DecryptedPassword(file, root). The file-based signature from the service manager side is the better one to keep. A caller only has to name the file, and the same helper works for both SensorServiceSettings.xml and ConfigurationServiceSettings.xml. That support file then takes the System.Xml, System.Text and Dalvevio.Cryptography imports. The sensor and service manager test files can drop their Dalvevio.Cryptography using. A base class for the fixtures would also remove the duplication, but ServiceManagerFixture already derives from SimulatorFixture, so a static helper fits better.

In SensorServiceTests I'll keep a small private Node(path) that adds the "/SensorCommunicationSetup/" prefix and calls SettingsFiles.Node on SettingsFile, so the assertions stay short. The catch is that each call now reloads the file, where the old code loaded it once for several checks. That is slower, but these files are small, and reading from disk right after the service writes is exactly what the tests want to observe. One place needs care: the ConfigurationServiceSetup checks used to reuse the same doc variable after loading configFile. Those checks now go straight through SettingsFiles.Node and DecryptedPassword with configFile, and the ownConfigFile guard stays as it is.

The second kind of duplication is starting the sensor service. ServiceManagerFixture builds a DalvevioSensorCommService in its field initializer. In its constructor it deletes SensorServiceFile if it exists and calls TestStart. SensorServiceTests.Start already deletes SettingsFile, applies an optional edit, and returns the service. I'll make Start internal, keep the fixture's field readonly but without an initializer, and assign it with SensorServiceTests.Start(). File.Delete does not throw when the file is missing, so dropping the existence check is fine. I still need to check that Start with no edit ends in the same started state the fixture had before, and does nothing extra that would disturb the service manager domain the fixture has just started. The fixture comment says 007 has made the settings folder by then, which Start relies on.

The remaining changes are mechanical. ServiceManagerFixture's three file paths and DatabaseServiceFixture's deletions of FenveRiaDB.sdf and DatabaseServiceSettings.xml switch to SettingsFiles.Folder. So do the database tests' managerSettings path and the SQLite data source in DropSiteColumn. The old Folder fields go, so any remaining ServiceManagerFixture.Folder or DatabaseServiceFixture.Folder reference will fail to build. The compiler will catch them, and so will any callers of ServiceManagerFixture.Node or DecryptedPassword in the part of the service manager tests I am not touching. Those need to move to SettingsFiles as well.

No new test is needed. The existing assertions stay the same and pin down the behaviour. The default username is "dalvevio", and the stored password is not "DEFAULT_PASSWORD" but decrypts to it. EthernetRelayEnabled is "False". After SetServerConfiguration the file holds 9734, SensorHost, operator, and a password that decrypts to "n3w pass". The configuration service file mirrors that when the test owns it. If those still pass, the shared helpers read and decrypt just as the copies did.